The binding for the TiffField interface constants (the EXIF and TIFF directory-type fields such as EXIF_DIRECTORY_GPS, the IFD0 to IFD3 and sub-IFD entries, TIFF_DIRECTORY_ROOT, and FIELD_TYPES) does not build. Its static property accessors refer to a cached JNI field-ID variable for each Java field, but that variable is never declared in the class. The same gap exists in the tag-constant bindings. The generated binding needs to compile again, with each constant readable from .NET and its field lookup cached per field, so the Sanselan TIFF API is usable.

The class holds the TiffField.InterfaceConsts bindings. Each Java static field is exposed as a public static property carrying a Register attribute. There are seventeen of them. Sixteen are typed as TiffDirectoryConstantsExifDirectoryType: EXIF_DIRECTORY_GPS, IFD0 through IFD3, INTEROP_IFD, MAKER_NOTES, SUB_IFD, SUB_IFD1, SUB_IFD2, UNKNOWN, and TIFF_DIRECTORY_IFD0 through IFD3 plus ROOT. The last, FIELD_TYPES, is an IList of FieldType. Judging by the comments in the sibling tag-constant files, the accessors probably follow a lazy-id pattern. They check a per-field static IntPtr named after the Java field with a _jfieldId suffix, fill it through GetStaticFieldID on first use, then read the value through JNI. That backing variable is declared nowhere in this class, so every accessor refers to an undefined name and the file does not compile.

The fix is one static IntPtr declaration per field, placed just above each Register attribute. Each is named exactly as the accessor already spells it, for example EXIF_DIRECTORY_GPS_jfieldId and FIELD_TYPES_jfieldId. I'll keep the declaration next to its property, because that is where the binding generator's pattern puts it. It also keeps each field's name, cache, and accessor in one block, which makes a misnamed or missing ID easy to spot.

The code suggests other options, and I'm not taking them. I could drop the cache and call GetStaticFieldID on every read. That changes the accessor bodies and adds a JNI lookup per access. I could also share one dictionary keyed by field name. That departs from the pattern every other generated binding uses, AllTagConstants and TiffTagConstants among them. Separate, separately named statics leave the accessor bodies untouched and keep this class consistent with its siblings.

On edge cases: an uninitialized static IntPtr is IntPtr.Zero, which is what a lazy check would look for, so no initializer is needed. If two threads race on first access, both resolve the same ID and store the same value, so the race is harmless. Names such as EXIF_DIRECTORY_INTEROP_IFD_jfieldId and TIFF_DIRECTORY_IFD0_jfieldId also appear in AllTagConstants and TiffTagConstants. Statics are scoped to their own class, so they don't collide, even across partial declarations of different types. Within TiffTagConstants, though, the partial parts must not each declare the same name, and I still need to check that. The real risk is copy-paste: if two accessors ended up using the same ID variable, one property would silently return another field's value.

The same omission affects the other binding files. AllTagConstants needs declarations for its EXIF directory fields. TiffTagConstants needs them for its TIFF_TAG entries, EXIF_DIRECTORIES, the TIFF_DIRECTORY fields and FIELD_TYPES. Further files probably need the same treatment, so I should go through the whole binding project rather than stop at this file. Field names and JNI signatures stay as they are. Those strings must agree with the Java side, and I'm not touching them.

For tests, the first check is that the binding project builds. Beyond that, a test on a device or emulator should read each of these properties and confirm that each returns a non-null wrapper. Reading a property twice should give an equal value, which exercises the cached path after the first lookup. Distinct fields, such as ExifDirectoryIfd0 against ExifDirectoryIfd1, should give distinct values, which would catch any accessor wired to the wrong ID. FieldTypes should come back as a non-empty list.